The photo resize helper carries clutter that hides what it does. It keeps an unused folder result and a redundant file alias, and it casts a value that already has the right return type. This matches noise elsewhere in the codebase. I want it tidied so it reads plainly, with no change in behaviour.

Right now the helper builds a new photo path from `curEst` and awaits `Bridge.FileBridge.CreateFoldersToFile`. It stores the returned folder in `destFolder`, which nothing reads. It then gets a `StorageFile` through `PathToFile(resizedPhotoPath, true)` into `newFile` and copies that into `resizedImageFile`. At the end it returns `resizedImageFile as IStorageFile`. The cast does nothing, because `StorageFile` already implements `IStorageFile`, and the alias only adds a name to keep track of. So I will keep the folder-creation await for its side effect, drop the unused variable, assign the `PathToFile` result straight to `resizedImageFile`, and return it without the cast.

The await order stays the same. Folders are still created before the file is opened, and `ResizeImageOrig` gets the same file. I am not removing the `CreateFoldersToFile` call itself, since the file open probably depends on those folders existing. The same unused-folder pattern is in the RalvoTo camera code, and I will clean that up alongside. Any existing test that resizes a photo should still produce a file at the new photo path.